In ChooseItem, the skill-purchase handler keeps the computed health gain in a local variable named just "a". This appears in both the max-HP skill (Skill_1) and the health-recovery skill (Skill_3), so readers have to decode what the value means. The same kind of opaque naming exists in several dialog classes. Rename these locals so their purpose is obvious. Game behaviour must not change.

When buyITemType is Skill_1, the handler takes the percentage from skillDetailedConfig.GetInfo((int)buyITemType).skillList[index] and applies it to PlayerControl.instance.maxbloodVolume. It rounds the result up with Math.Ceiling and stores it in "a". That value is added to both maxbloodVolume and bloodVolume, and bloodVolume is then clamped to the maximum. Skill_3 computes the same expression but adds it only to bloodVolume, then clamps the same way. In both branches "a" is the number of hit points gained. I'll name it addHp and keep the expression, the rounding and the clamp exactly as they are.

The two branches live in separate if-blocks, so reusing the name addHp in each causes no scope clash. I considered folding the shared calculation into a helper. I'm not doing that here because the goal is readability without behaviour risk. The same naming cleanup is happening elsewhere too: v3 becomes rotateAxis in MatchResultDlg, v1 and qu0 become itemScale and itemRotation in ReadyDlg, i becomes sceneIndex in LevelResultDlg, a becomes hpItem in RunDlg, and a misspelled bool in ReviveDlg is fixed. No new test is needed. A quick check should confirm that buying Skill_1 and Skill_3 still raises HP by the same rounded-up amount and never lets bloodVolume exceed maxbloodVolume.